A few local variables in ExpressionCompiler have awkward names. One is `allUsableTypesToArray`, which is the filtered array of types that get registered in the alias table. Another is `expressionTypeGlobalDic`, which is the type a global dictionary value is converted to. These names make the registration loop and the dictionary-parameter projection harder to follow than they need to be. The wanted outcome is clearer, shorter names, with behaviour left exactly as it is.

In the alias-registration block, `allUsableTypes` is filtered to drop types that would shadow names users expect. The filter removes the two `File` types, anything named `List`, the `System.Dynamic.Utils.CollectionExtensions` types, and `Func`` types that are not `System.Func``. The result is materialized into `allUsableTypesToArray`, and the for loop then walks that array. The name says how the array was produced, not what it holds. I'll call it `usableTypes`, since it is simply the subset of types eligible for registration. Further down, in the per-entry lambda that reads from the global dictionary, the target type is `dictionary.Value.GetType()` when the value is non-null and `returnTypeFromDictionary` otherwise. It's stored as `expressionTypeGlobalDic`. That is really the value's type, so `valueType` fits better.

I'm only renaming locals. I'm not restructuring the filter into a helper or swapping the indexed loop for a foreach, because that would widen the change and risk altering iteration or null handling; the `type != null` check stays as is. The new names must not collide with anything in scope. `valueType` lives inside its own lambda, and `usableTypes` sits in the alias-building block. I should still confirm that neither name is already declared in an enclosing scope of this file, because C# rejects shadowing a local in a nested scope.

The same cleanup applies where anonymous-type values are rebuilt. There, `sizeOfAnonymousType`, `type` and `value` become `propertyIndex`, `types` and `values`. Existing tests covering alias resolution and dictionary parameters, including null values that fall back to `returnTypeFromDictionary`, should pass unchanged. Those tests are the only pin needed.